The hidden Mad Whisper trainer encounter works in the Hallowed and Chersonese small dungeons but has no support in the Antique Field small dungeons. Players entering that scene never meet the fifth upgrader. It should appear there under the same scene and position rules as the other dungeons.

The J7_HiddenTrainersFollowSceneUpgraderAndPosition theory gives each case a scene, a player x/z position, a skull count, whether an upgrader is expected, the number of alerts expected, and the trainer IDs that should be active. HallowedDungeonsSmall maps to "jalrivan.madwhisper.upgrader.4". It raises one alert near 1810/30 and none at the origin. AntiqueFieldDungeonsSmall has no case. The scene-to-trainer mapping probably lacks an entry for it, so no upgrader is registered there.

I am adding AntiqueFieldDungeonsSmall with "jalrivan.madwhisper.upgrader.5" and placing the trigger near 2100/13. I mirror the Hallowed pair: one skull and an upgrader in both cases, one alert at the spot and zero at the origin. Together these check that the upgrader depends on the scene and the alert depends on the position. The mapping code and its position data still need a look and an update so the new rows pass.